Several methods keep needless temporary locals, such as a flag that is never changed or a variable assigned and returned at once. In CustomFirstRow the misspelled `Dodeafult` flag hides the fact that the method always returns false. I want these tidied up so intent is clear, with no change in behaviour.

CustomFirstRow<T> declares `Dodeafult` as false, never assigns it again, and returns it at the end. When index is 0 it draws the icon_form_add image centred in the first row's rect, but the result is false every time. The misspelled local suggests the return value sometimes varies, and it does not. Returning the literal false makes the constant result plain. I am not changing the value, because whatever uses this callback probably reads false as "go on with the default drawing", and a different value could change how every row renders.

The same pattern shows up elsewhere: GetIndex and the ModelSell/ModelBuy string builder each assign to a local and return it on the next line, and the FuturesMarketService factory does the same with `s`. I collapse each into a direct return. None of this should change behaviour. A rendering check that the first row still shows the add icon and the other rows still draw as before should be enough.